Glue-sequence code (free-energy counting, templates with open cells) has no shared way to mark a cell whose glue is not yet chosen. It also has no common way to report errors and cannot compare two partially filled words. We need that marker, an error reporter and a wildcard-aware distance so the search can compare candidates.

ExpCount currently holds only benchmarking helpers like benchmark. Nothing defines which character means "glue not chosen yet", and nothing measures how far apart two candidate words are when some positions are still open. FreeEnergy now wants to reuse such a marker; it aliases ExpCount's constant instead of defining its own, so one definition in ExpCount keeps the two from drifting. The marker is '*'. FreeEnergy also routes its private IssueError through a public ExpCount.IssueError, which just writes "Error: " plus the message to the console.

HammingDistance sums a per-position comparison supplied by WildcardCharComparer, invoked through FSharpFunc.InvokeFast as other code here does. Presumably that comparer returns 0 when either char is the unknown marker. I need to confirm that in its definition. The loop runs over a's length and indexes b directly, so b must be at least as long as a. I am not adding a length check. Tests should pin down equal words giving 0, a single mismatch giving 1, and how the unknown marker on either side is scored.